In the main window's tree-search code, the routine that collects the tree nodes matching a path gathers the matches into a list named as if it held the nodes that were *not* found. Anyone reading it gets the meaning backwards. The name should say what the list actually holds, with no change in behaviour.

The method normalizes the target with Path.GetFullPath and Path.TrimEndingDirectorySeparator. It then walks trvPastas.RootNodes with an explicit stack. A node is appended to the list when its item's Caminho, also trimmed of any ending separator, equals the target under OrdinalIgnoreCase. Otherwise, if the item is not a file, the walk probably goes on into its children. The list is returned at the end. So the list holds exactly the matching nodes, and the name naoEncontrados ("not found") inverts that. Callers reading the returned value could easily misjudge whether an empty result means "nothing matched".

The fix is purely a rename to encontrados, at the declaration, the Add call and the return. The comparison logic, the traversal and the return type stay untouched. No caller needs changes, since the variable is local. The other naming cleanups in this same pass follow the same idea of making names match meaning. A test isn't strictly needed.